The weapon deck save panel lets a player name each deck slot, but nothing confirms that the name reaches the server or appears on the slot. The wanted behaviour is that a name typed into slot 1's name input goes out when the player submits it, which is the return key. The slot's label and the account's deck record should then hold the name, and the input should be cleared. Submitting an empty name must send nothing and leave the deck as it was.

The deck save panel opens from the weapons screen via the TabGrp/GOTabWPSelect tab and shows slot rows with a GOSlot1NameInput field and an LBSlot1Name label. What I need is a guarantee that submitting the input drives the naming request end to end. The submit has to update the server-side account ("decks" → "1" → "name"), refresh the client's Global.Data.User.Decks entry, redraw the label and clear the input. An empty submit is the edge case. It must not call the server, and the client deck object must stay the very same instance.

I'm checking this through the real UI path instead of calling the naming API directly, because the bug surface is the wiring between UIInput's submit and the request. So the test calls input.Submit() first with an empty value and asserts Assert.Same on the deck before and after a short wait. Then it sets "Boss Set", submits, and waits until the label reads it. After that it checks the account JSON and that the input value is empty.

Other tests share the same account, so the test must put things back as it found them. I save the account's "1" entry and the client Deck object beforehand. Afterwards I either remove the key or write back the old entry on both sides, using AddDeck for the client. Then I close the panel with GOCloseBtn and close the weapons screen. Whether Decks.Remove takes a string key is something I should double-check against the dictionary's key type, since it is indexed with 1 elsewhere.